Reading the remaining (unmapped) raw documents with a slot size smaller than a document goes wrong. The whole document is written, and it overruns into the next document's slot, so the next document no longer starts where it should. Each document should be cut to its slot so every later document stays aligned. Validation of a record set that has fewer entries than the schema expects should also not fail, and its issue list should not report anything as "Valid".

When the remaining raw data values for a handle are written out, each string is encoded and written in full, and then the stream is padded with zeros until offset plus DocumentsSize is reached. If a document is longer than DocumentsSize, the full write already moves past that boundary. The padding does nothing, and the next document starts inside the slot after it, out of place. I will cap the write at DocumentsSize so each document fills exactly one slot. Truncating is the right move here: the caller picked the slot size, so growing the slots would change the layout the PLC expects. Separately, in the schema walk, dataset[i] is indexed even when i is past dataset.Length. Guarding it to null lets a short dataset be handled as missing data rather than throwing.

In the test, reading with a 30-byte slot has to show the second document still starting at offset 30 with the oid prefix. I also want to assert that none of the eight reported issues contains "Valid".